The UI tests never exercise the backtest and real-time runs the way a user starts them from the main window. Nothing checks that a strategy grid with an informational instrument lacking its tradeable one stops the backtest with the "Each tradeable symbol must have a corresponding informational symbol." message. Nothing checks that a valid run produces a report viewable from the toolbar, or that a real-time run shows its graph windows and View menu entries, locks the run controls while running, and undoes all of that when stopped. A test covering this flow is wanted, so that regressions in these windows and controls get caught.

The test class already has helpers such as SignedIn, Find, MenuItem, Symbol and Answer, plus Items to walk nested menu items. It drives the form through its PortfolioManager. None of the existing tests start a backtest or a real-time run, so the wiring between the toolbar buttons, the engine and the graph windows is untested. I want one test that walks the whole user path on the signed-in form. It should listen on the engine's ReportShown event so it can read report text without scraping a window.

Calling PerformClick on a disabled item would silently skip the handler and hide state bugs, because a user cannot click a greyed-out button. So I'm adding a small Click helper that first asserts the item is Enabled, with the item name in the failure message, and only then clicks. This is stricter than calling PerformClick directly, and it turns every click into a check that the control is available at that point.

For the scenario, I add a second strategy, "Breakout", and give each strategy a tradeable symbol. Then I put SPX in the informational slot [1,1] of the second strategy with no tradeable counterpart. Clicking toolStripBackTest should raise a dialog that Answer dismisses with "OK" and that contains the exact validation message. toolStripViewBackTest should then stay disabled. After adding QQQ at [1,0] the run succeeds, and viewing the backtest should yield exactly one report: "BackTest: 2 strategies, 3 instruments, Last". That confirms the failed attempt produced no report and that three instruments are counted, which means SPX is not included.

For the real-time part, the test starts RunRTBackTestingToolStripMenuItem. It then checks that GraphWnd, RTGraphWindow and RTGraphPropertiesWindow are shown, and that the portfolioRTStripMenuItem and RTGraphtoolStripMenuItem View entries are available while OPTtoolStripMenuItem is not. It also checks that toolStripBackTest and newToolStripMenuItem are disabled during the run. After toolStripStopRT, GraphWnd and the properties window should be hidden again and the RT portfolio menu entry should be unavailable. The last report should read "RealTime run finished". I don't assert on RTGraphWindow after the stop, since whether it stays open isn't something I want to pin down. Nothing outside the test file needs to change, assuming the PortfolioManagerAdapter.PortfolioManager cast and the Engine event are already accessible to the tests. That still needs a check.